Three drawing problems in the PDF output need fixing. First, multi-line text marked as a link draws every line with the ordinary text brush, so it does not look like a link, although one link area is still made for the whole block. Second, images land in the wrong place because their x and y positions skip the 72 / dpi conversion that every other drawing call applies. Third, translations added to the current transform are off by the same missing conversion. Link text should look consistent, and images and translated content should line up with everything else on the page.

The multi-line branch of drawString splits the text and calls drawString again for each line. It passes false for useAsLink and -1 for the destination page, so each line is drawn with the normal brush. The link itself is fine, because the outer call adds one link rectangle covering the whole block. The visual link styling is what goes missing. I want to pass useAsLink and destinationPage through to the inner call. The inner call should use them only to pick the brush. That only holds if the single-line path in drawString does not create a link when it gets useAsLink true. I still need to check that path. If it does make a link, passing the flag through would add one link per line on top of the block link, and I would need a different way to select the brush.

The image drawing code and the translate code both pass x and y straight to DrawImage and TranslateTransform. Other drawing calls convert coordinates with x * 72 / dpi, so these two are off by a factor of 72 / dpi. I will apply the same conversion in both places. Width and height for DrawImage stay as they are here. Whether they also need converting is worth checking separately. If dpi is an integer type, the expression may do integer division, depending on x's type, so the result should match what the other calls produce. Tests should check that an image lands at the converted position at a non-72 dpi, that a translated shape lines up with an untranslated one drawn at the offset coordinates, and that multi-line link text uses the link brush and creates exactly one link.